When a stand that does not exist yet is put under works, it shows no capacity or comfort until the works finish. It should carry the capacity and comfort of its planned works from the start, so the arena's figures and later handling are right during construction.

The code that starts stand works sets the works state, the duration and the start date for the given couronne and direction. It then refreshes the arena with UpdateProprietes, marks the team as en travaux, and schedules a FinDesTravaux event that carries capacite and confort. Nothing gives the stand its target values at this point. A stand not yet built therefore probably stays empty until the end-of-works event applies them. I want a stand under construction to hold its capacity and comfort from the outset, so the end of works only has to mark it as built.

I only touch stands where getEtatConstructionTribune is false. An existing stand being renovated keeps its current figures until the works finish. I set the values before UpdateProprietes so the derived arena properties take them in. I still need to check how FinDesTravaux handles a stand that already has these values, so nothing is counted twice. A test should start works on an unbuilt stand and check its capacity and comfort right away. It should also check that a built stand's values stay the same until the works end.